Several of our table definitions describe text columns as variable-length strings, in some cases as VARCHAR and in others as plain String. The endpoint table's baseurl, apppath, ihedisplayname and ihecertthumbprint are examples, along with similar columns in the keyword, zip code, mail, settings, cause-reason, form-field and key-type tables. These columns should be described as fixed-length character columns, at the same declared lengths, so the data layer types them consistently across the codebase. Today the declared type does not match how we want these columns handled, and different tables do it differently.

In this file the endpoint table's column array declares baseurl (250), apppath (255), ihedisplayname (200) and ihecertthumbprint (200) as DataType.VARCHAR. Every other column in the array is INTEGER. Other table definitions use VARCHAR for some string columns and DataType.String for others. So the same kind of column is described two ways, and neither way is the fixed-length type we want the data layer to use. The mismatch probably affects how parameters are bound and how stored values are compared. It matters most where a string column is part of the key, such as keyvaluechar and uffieldvisualkey.

The fix is to replace the string type on each of these definitions with DataType.StringFixedLength and keep everything else as it is. The lengths, the Property names, the IsPrimary/IsIdentity/MaxNumKey settings and the column order all stay the same. Order matters in this file because the index definitions point to columns by array position: iheendpoint1 uses columns[0] and iheendpoint2 uses columns[1] and columns[2]. A per-column type swap does not move anything, so those indexes still target the same columns. I am not adding a mapping layer or a per-table override that converts VARCHAR at runtime. That would keep the two spellings in place and hide the problem rather than remove it.

The same edit has to go into the other table definitions that declare string columns this way. Some of those use the fully qualified Meldanix.Data.DataType and some use the short form, and it may be either VARCHAR or String, so I need to search for both. Whether String and VARCHAR were actually aliases of each other is unclear, and I should check that in the DataType enum before assuming the old behaviour was identical.

There is one edge case to consider. With fixed-length semantics, values shorter than the declared length may come back padded, so code that compares baseurl or a key value as a string still needs a look. A test should check that each changed column reports StringFixedLength with its original length. It should also confirm that the index column positions are unchanged, and that a value written to a string key column and read back still matches in a lookup.